CompositeFlowModel does not build. Its calls that build in-situ flow velocities, compute liquid holdup and assemble the flow conditions for the friction calculation use argument names that the target signatures do not declare. Anything that depends on this model, including nodal and traverse work, is blocked until it compiles. The calls should match the real parameter names so the model builds again. Each value must still reach the parameter it was meant for, and pressure-gradient results must not change, because nearly every argument is a double and a swap would go unnoticed.

The model makes three kinds of calls with named arguments. In both the state-based and the traverse-based paths it calls FlowVelocities.FromInSitu with names like liquidBblPerDay, pipeAreaSquareFeet and oilFormationVolumeFactor. On the state path it calls _holdupCalculator.Calculate with fluidState and flowVelocities. It builds FlowConditions twice with camelCase names such as liquidSuperficialFtPerS, pipeDiameterFt and inclinationDegreesFromVertical. None of these match the declarations, so the compiler rejects each call for an unknown named parameter.

The friction code reads conditions.LiquidVelocityFtPerS, GasVelocityFtPerS, DiameterFeet, SurfaceTensionDynesPerCm and LiquidInputFraction. That makes FlowConditions a type with PascalCase positional members, probably a record, so the constructor arguments have to use those exact names. FromInSitu's parameters are short unit-suffixed names: qlBblPerD, qgMmscfPerD, areaFt2, boBblPerStb, bgRcfPerScf and rsScfPerStb. The holdup calculator takes state, flow, pipe and pressure. The real job is to map each old name to its meaning rather than its spelling. Superficial velocity becomes LiquidVelocityFtPerS, GasVelocityFtPerS and MixtureVelocityFtPerS. Pipe diameter becomes DiameterFeet, inclination becomes AngleDegrees and roughness becomes RoughnessDmnl. Oil and gas FVF become bo and bg, and solution GOR becomes rs.

I could drop the names and pass the values by position, which would also compile. I keep named arguments on purpose. FlowConditions takes thirteen doubles, and FromInSitu takes six doubles in a row, so a positional mistake would still compile and quietly corrupt the gradient. With named arguments, any future reorder of the declarations either still binds correctly or fails to build. For the same reason I leave the values, the argument order and the surrounding logic untouched. Only the labels move. The traverse path's call to _valuesHoldup uses positional arguments, in values, flow, _pipe and P, and it already binds, so I leave it alone.

The mapping has a few places where the meaning needs care. The old label inclinationDegreesFromVertical spelled out a convention, while AngleDegrees does not. I still need to confirm that the consumers of AngleDegrees expect an angle from vertical, since that is what _angleDegrees has been treated as here. LiquidInputFraction is the no-slip fraction, and LiquidHoldup carries the computed holdup. Those two must not be crossed, because the friction code derives the gas input fraction from the first. The surface tension and viscosity values still arrive in dynes/cm and cP. The friction side does its own conversion to consistent field units, so nothing in this file should pre-convert them.

Other files are changing alongside this one: the friction roughness and factor fixes, renamed record fields, and an updated Newton solver call in AnsariHoldup. This file only has to line up with the signatures as they now stand. After this, I should check that nothing else constructs FlowConditions or calls FromInSitu with the stale names. Any such caller will likely fail the same way.

A test should pin down that the binding is correct, not just that the code compiles. It can feed both the fluid-state path and the traverse-values path the same rates, pressure and fluid properties, then assert that they give the same pressure gradient. It can also assert a hand-checked value for a simple case, with no gas or a known holdup, against the elevation and friction terms. That catches a diameter and angle swap, or input fraction and holdup crossed, which compilation alone would not.